The background helper class is hard to read and maintain because several of its members carry short, meaningless names. The pre- and post-event handler fields for okToProcess, the per-tag call-depth dictionary, the two chain-of-command delegate types, and the static method that does the real getConfigProcessStatus work all have names that say nothing about their purpose. Anyone debugging event handling or chain-of-command dispatch has to trace each one back to learn what it is. These members should get descriptive names that match the methods they serve. Behaviour must not change.

Right now the class exposes two public static XppPrePostDelegate fields, bkn and bko. In okToProcess, bkn is the pre-event handler. When it is set, the method puts _processEntity and _keyValues into an XppPrePostArgs, calls bkn, and reads the arguments back. bko is the post-event handler. It gets the arguments and the current result, is marked XppEventHandlerCalledWhen.Post, and its return value replaces result. The private dictionary bkr maps a tag string to a Stack<int>. getTagStack creates it lazily and fills it, and removeTagStack removes an entry. The delegate types nc and nd describe the okToProcess and getConfigProcessStatus signatures. They type the okToProcessList and getConfigProcessStatusList collections in the nested GallalinBackgroundHelperCoCHelper. bkt is the public static method holding the base getConfigProcessStatus logic. Its doc comment describes the batch status it returns.

None of these names says what the member does. The logic itself is fine. The trouble is that a reader has to work backwards from each call site to understand the event and chain-of-command plumbing. So I want names that mirror the method they belong to: okToProcessPreHandler and okToProcessPostHandler for the event fields, callStacks for the dictionary, OkToProcessDelegate and GetConfigProcessStatusDelegate for the delegate types, and getConfigProcessStatusImpl for the base implementation.

I am doing a straight rename. The other option would keep the old members and add descriptive wrappers or aliases next to them. For the static handler fields that would mean two fields that could drift apart, and the pre/post check in okToProcess would have to look at both. For the delegate types, aliases would also leave the CoC lists typed one way and the extension code typed another. A single consistent rename keeps one name per concept, and every use in this class changes with it.

Several places change together. The null checks and the invocations of both handlers in okToProcess change. The getTagStack and removeTagStack bodies change. The field declarations and the static constructor in GallalinBackgroundHelperCoCHelper change, along with the local nextDelegate variables in both chaining helpers. The two fall-through calls to the base implementation change: one runs when getConfigProcessStatusList.Count is zero or less, the other runs when the chain is exhausted. The publisher scope string "class:GallalinBackgroundHelper.okToProcess" and the argument names passed to addArg, setArg and getArg stay exactly as they are. Event subscribers may depend on them.

The real risk is outside this class. The handler fields, the delegate types and the base method are all public. Subscribers probably assign to the handler fields, and extension classes probably build delegates of the nc and nd types to register in the CoC lists. I need to search the whole project for every reference to bkn, bko, nc, nd and bkt and update them. That includes any lookup by string or reflection, which the compiler would not catch. bkr is private, so only this class needs checking for it.

Tests should pin down that behaviour is unchanged. A pre-handler that changes _processEntity or _keyValues should still have those changes seen by the method body. A post-handler that overrides the return value should still decide what okToProcess returns. With no registered delegates, getConfigProcessStatus should return what the base implementation returns. With a registered chain, each delegate should run in order and control should fall through to the base implementation at the end. getTagStack should return the same stack for repeated calls with the same tag, and a new one after removeTagStack.